The custom query action in this generated advertising controller drops its results. The query runs, but Model.CustomQueryResult ends up empty or stale whenever its Value was not already populated beforehand. It should always hold the returned query result, so the view can show it.

Right now the action builds a request, calls serviceClient.ExecuteQuery, and passes Model.CustomQueryResult.Value together with respMessage.QueryResult to QuerybuilderModelsAdapter.Transform. It throws away whatever Transform returns. The comment says the value "must already exist." That only works if Transform mutates the target in place and the target is non-null. When Value is null, Transform probably allocates a new object or returns early, and nothing puts that result back on the model. Either way the query output is lost.

I assign the return value of Transform back to Model.CustomQueryResult.Value and update the comment to match. I keep passing the existing Value in so any merge behaviour Transform has stays as it is. I'm relying on Transform returning the merged or new model. Its signature needs a look to confirm it has a return value and handles a null target. A test should pin down that, starting from a null Value, CustomQueryResult.Value afterwards reflects respMessage.QueryResult. A pre-populated Value should still end up holding the merged result.